The histogram and scattergram readers in this repository store the entry count read from the stream in a local called `num`. The name says nothing about what the value means. It should read as the number of entries so the loop is easier to follow. Behaviour must not change.

Both readers, the histogram one and `ReadScatterData`, read an int from the stream with `ReadIntData`. If it is at least 1, they loop that many times, reading one keyed histogram or scattergram on each pass and passing it to `graph.SetHistogram` or `graph.SetScatergram`. The comment already explains that the stream holds a count followed by that many entries. The local is still called `num`, though, so a reader has to work out from the comment that it is that count. I am renaming it to `count` in both methods. That keeps the code in line with the comment and with the other renames going through these repositories, such as `isSuccess`, `alarms` and `paramResult`.

This is a rename only. The `count >= 1` guard, the loop bounds, the `ref pos` advancement and the `ver` parameter all stay as they are, so a zero or negative count still adds nothing. The name is local to each method, so no callers or overrides need updating. Existing stream-reading tests should pass unchanged. A quick check that zero, one and several entries still fill the graph is enough.